Account kinds, account types and tax-key types are referred to through several parallel enums across the relations code. Their member names are short and cryptic: EX, IMP, MATCH, NULLTARIF, BAUTH_AUFW_KTO, and USTKONTO_1 to USTKONTO_3. The names do not say which stored value means what, so the validation and query code is hard to read and easy to get wrong. The wanted outcome is that account validation, year-end opening and UVA queries all use one shared definition of these codes, with names that state their meaning. Validation results and query parameters must stay exactly the same.

The account validation in this class compares `this.Typ`, `this.Sachkontoart` and `ust.Typ` against members of the SMST_Win1AFiBu enums. It uses names like EX and IMP for the account type and MATCH, NULLTARIF and BAUTH_AUFW_KTO for the tax-key type. Collective, creditor, USt and VSt account kinds appear as SAMMELKONTO_D/K, KREDITORENKONTO, USTKONTO_1..3 and VSTKONTO_1..3. The same short names feed the `@Debitorenkonto`, `@Kreditorenkonto` and `@Kreditorenkonto2` parameters of the account query further down. Meanwhile the UVA code uses SMSKontoart, one year-end routine uses enSachkontoart, and another uses cSachkonto.SachkontoArtKey for the same stored codes. That leaves four vocabularies for one column.

My plan is to move everything onto the SMST_Win1AFiBu definitions with descriptive member names. Those names say what each code is: an Umsatzsteuer or Vorsteuer account type, an EG or zero tax rate, a Bauleistungen tax type, and USt/VSt accounts split into plain, EU and Bauleistungen. I am choosing this over keeping the local enums and mapping between them. Every mapping is another place where a number can drift, and the DB column only knows the integer. One enum, cast with `(int)` as the code already does, keeps the comparison exactly where it is.

The substance of the job is getting the correspondence right rather than the typing. EX becomes the Umsatzsteuer type and IMP the Vorsteuer type. MATCH maps to the EG tax rate type and NULLTARIF to the zero-rate type. BAUTH_AUFW_KTO becomes the Bauleistungen tax type. The numbered USt and VSt kinds map to the plain, EU and Bauleistungen variants in that order. I still need to check that each new member carries the same integer as the one it replaces. Otherwise the VSt/USt booking-account checks, the KeineUSt check and the collective-account and creditor-OP checks would silently test different rows. The same holds for the other files: SMSKontoart.Steuerkonto, Bauleistungen and USt_Zahllast_aus_IG_Erwerb must equal the new UST_Konto, UST_Konto_Bauleistungen and UST_Konto_EU values. Einfuhrumsatzsteuer must line up with the EUSt kind.

The null behaviour must not move. A null `USt` still satisfies neither `== 0` nor the later checks. `VarToInt` still treats null and 0 alike for the booking-account fields. A null `Waehrungennr` still passes the `== 0` currency check. Only the enum operands change, so these paths should be untouched, but I will keep them in mind while editing. The `@Kreditorenkonto2` duplicate binding stays as it is, for providers that bind by position. The comments above the VSt and USt checks still speak of types IMP, EX, MATCH and NULLTARIF. They are probably worth updating so readers can match them to the new names.

Beyond this file, the UVA parameter setup and both year-end opening routines need the same switch. Other callers of SMSKontoart, enSachkontoart or SachkontoArtKey probably exist and still need a look. Whether those older enums can be dropped afterwards depends on what else references them.

A test should pin down the observable results. Validation should still return KeineUSt, KeinVStKonto, KeinUStKonto, AufwandKontoMitBauleistung and KeineWaehrung for the same type, kind and tax-key values as before, including the EG and zero-rate exemptions. The integer values bound to the Debitor, Kreditor, USt, EU and Bauleistungen parameters should match the previous enums one for one.